The UI files in the ServoLib.UI namespace carry many stale or unresolved using directives, such as ServoLib.UI.Utility, ServoLib.Comm and VMOEM.Project.ServoGroup. This clutters the code and can break or confuse the build. Remove the dead imports so each file names only what it actually uses, with no change in behaviour.

Right now this file imports DevComponents.Editors, ServoLib.Comm, ServoLib.Project.Other, three ServoLib.UI.Utility namespaces, SourceGrid.Cells.Models and VMOEM.Project.ServoGroup. It probably uses none of them. The same cleanup runs across the sibling UI files, where ServoLib.UI.Utility and several other foreign namespaces are being dropped. Where I remove them, I first check that no type in the file resolves through one of them. If one does, the build will flag it, and I will keep that directive or qualify the name instead. I keep DevComponents.DotNetBar, the ServoLib Data, Device, Language and Project namespaces, and the SourceGrid cell namespaces. The file clearly relies on those.

There is a catch. Once the Utility imports are gone, a ServoLib.UI.Grid namespace sits beside SourceGrid. A bare Grid can then resolve to the namespace instead of the class. For that reason the other files now write SourceGrid.Grid in full. I need to do the same for any bare Grid in this file. The real test is a clean build with the same runtime behaviour.